The charge settlement screens in the Account area fail when the underlying data is incomplete. The business-summary query breaks when a filter condition is supplied, because the condition runs straight into the GROUP BY clause with no space between them. Loading rows also throws when a business has no BSSTATUS value or a settlement line has no exchange rate. Users should be able to filter the list and see every record, with missing values left at their defaults rather than aborting the whole load.

When strCondition is non-empty, the method builds the WHERE clause by appending " where (...)<>0 and " plus strCondition, then appends "GROUP BY b.BSNO,...". The GROUP BY string has no leading space. Unless the caller's condition ends in whitespace, the SQL comes out as something like "...='X'GROUP BY", which is probably a syntax error or at best fragile. I'll append a trailing space after strCondition. I won't prepend a space to the GROUP BY literal, because the branch with no condition has its own layout before GROUP BY that I haven't rechecked, and the fix belongs where the gap appears.

The row mapping has two unguarded conversions. Convert.ToBoolean(dr["BSSTATUS"]) and Convert.ToDecimal(dr["exChangerate"]) both throw InvalidCastException on DBNull. That happens when the joined business row has a null status or a fee line has no rate stored. The neighbouring fields RMBDR, BalAmount and INVOICE are already guarded with a DBNull.Value check, so I'll use the same pattern and leave the property at its default when the value is null. This keeps the model types as they are, rather than making BSSTATUS or ExChangerate nullable, which could ripple into views and other callers. The catch is that a missing rate silently becomes whatever default the model holds, probably 0. Any code that multiplies by ExChangerate should probably get a look later.

A test should run the summary query with a non-empty condition and confirm the SQL parses and returns rows. It should also load one row with a null BSSTATUS and one settlement row with a null exChangerate, and check that mapping completes and leaves defaults in place.